The type-checked local that the IsSimilar, Equalise and Replace overrides use for the cast counterpart has a different name in each class. SphericalJointDefinition and CurveBoundedSurface call it "o", HybridShape uses both "s" and "o", and the edge classes call it "tempOther". This makes the comparison and copy logic harder to read and harder to compare across classes. Please use one descriptive name, "other", in all of these overrides. Behaviour must stay exactly the same: no change to which fields are compared, to the tolerances, or to the order in which the base class is called.

In SphericalJointDefinition, IsSimilar, Equalise and Replace each start by casting inOther with "as SphericalJointDefinition" into a local named "o". They return false when the cast gives null and then read every field through that local. IsSimilar checks centerRef and directionZRef with Editable.AreSimilar, compares hasLimits directly, and compares the six minimum and maximum angles with EqualsWithTol at 1e-09. It finishes with base.IsSimilar. Equalise assigns each differing field through its public property and combines its flag with the base result. Replace forwards the references and then calls base.Replace.

Nothing is broken here. The issue is readability. A single-letter "o" is easy to mix up with zero or with an "object" parameter. Across the hierarchy the same role goes by "o", "s" or "tempOther", so anyone reading two overrides side by side has to translate between them. "other" reads naturally next to "this" in lines such as this.minimumAngleX.EqualsWithTol(other.minimumAngleX, 1e-09). It also lines up with the parameter name inOther.

I am changing the name only and keeping the structure. I could switch this file to pattern matching, "inOther is SphericalJointDefinition other", the form the edge classes already use. But CurveBoundedSurface and HybridShape keep the "as" cast, so there is no single form to converge on. Changing the form here would also widen the change beyond its purpose. Keeping the "as" plus null check in this file means every line differs only in the identifier, which makes review trivial and rules out any change in behaviour. For the same reason I am leaving the Boolean "b" flag and the "modified" flags elsewhere alone, even though they could be named better.

I need to check that no "other" already exists in these method scopes. A clash would fail to compile, and a field with that name would make this.other versus other confusing. The methods take only inOther and inInfos, and the bodies declare b and o. A field named "other" is unlikely, but I want to confirm it in the class. The explanatory comments, such as the one on the single | making sure base.Equalise and base.Replace always run, do not mention the local, so they stay as they are.

The rename has to be applied consistently in the other affected classes: CurveBoundedSurface, HybridShape, OrientedEdge and CurveEdge. In HybridShape, IsSimilar uses "s" and Replace uses "o", so both become "other". The edge classes replace "tempOther" inside their pattern-matching forms. Probably more classes in the hierarchy follow the same pattern with yet other names, and I should search the remaining IsSimilar, Equalise and Replace overrides so the convention actually holds everywhere.

The compiler catches any missed reference, so tests only need to confirm that behaviour is unchanged. Existing tests for these overrides should pass without modification. Worthwhile checks for SphericalJointDefinition are the following. IsSimilar returns false for null and for another type. It treats angles 0.1 and 0.1 + 5e-10 as equal but rejects a difference larger than 1e-09. Equalise returns false for a mismatched type and true when only one angle differs, and base.Equalise still runs. Replace skips null references on this side.